Gunter's "bar" work routine right after the bridge no longer builds. Its animation overload call uses flag names that AnimationOverloadProperties no longer has, and it also imports the sound services statically, which it never uses. The routine should compile and still loop the bar animation from the start.

GunterWorkAtMugsRightAfterBridgeRoutine places Gunter at the "Work" anchor facing down. It then calls PlayAnimationOverload("bar", At0Second | Loops, 0). Those enum members appear to have been consolidated. Across the sibling routines, the old names (At0Second, Loops, ForceStart, Force, Repeat, LoadValues) all map to IgnoreProgress and Loop. So the intent "start from frame zero and repeat" becomes IgnoreProgress | Loop. I keep the trailing 0 and the optional Bar interaction logic unchanged.

The static using of Murder.Core.Sounds.SoundServices is dead here and in the sibling Gunter routines, so I drop it. Road.Core is already imported, so nothing new is needed. Other routines, like the lighthouse and clean-mugs ones, get the same flag rename. A check should confirm that Gunter loops "bar" from frame zero after positioning, and that the Bar interaction wait still behaves the same when the child is missing.